Several identifiers in ModelDeal carry meaningless or misleading names. There is an initialiser called OnEnable1 that Unity never invokes as OnEnable, and a local named gameObject shadows the component's own property. Rename these so the code reads clearly and is harder to misuse, without changing behaviour.

Init calls a private method named OnEnable1. The name suggests a Unity lifecycle callback, but nothing about it is one. It only runs when Init is called. Its job is to register this model as EnterPanel.instance.Target and set up initial state, so a name describing that job fits better. I considered turning it into a real OnEnable, but that would change when it runs, since it would fire on every activation. So I keep the explicit Init call and only rename the private method. Because it is private, probably nothing outside the class references it, but I'll still search for it.

In the sound-playing method, a local named gameObject shadows MonoBehaviour.gameObject. The positioning line deliberately reads transform.position from the component, and the Destroy call targets the temporary object. With the shadowing, anyone editing this could easily destroy or move the wrong object. I rename the local to soundObject. The AudioSource settings (no loop, XuanzhuanClip, spatialBlend 0) and the Destroy delay of the clip length stay the same. Companion renames elsewhere (GameData's static field, the listener local, the drag component) need every reference updated so the project still compiles. Tests should confirm that Init still sets EnterPanel.instance.Target and that the temporary sound object is destroyed while the model survives.